The build-up zero adjustment and foam zero adjustment set methods do not write the values they read from the device in the same run. They write whatever the local dataset held when the method was built, so results are stale unless a connect happened first. Each write should carry the value its preceding read just fetched.

Right now the method builders make the write events with new FloatValue(ringingIntegral.Value), and do the same for filteredDistance and relativeAmplitude. That captures the data object's value at the moment the event list is built, which is before the Reading events for those same objects run. The write therefore sends the dataset's old value, not what the device just returned. The existing test hides this by setting the device values and then connecting, so the values are already loaded before the wizard runs. The fix is to defer the read. I am adding a small CoDIAValue subclass, ReadFloatValue, that holds the EDDFloatDataObject and returns _source.Value from BoxedValue. That way the value is taken when the write executes, after the reads ahead of it in the list have finished. I am not keeping FloatValue and re-evaluating it later, because FloatValue stores a snapshot by design.

This only works if whatever executes the write reads BoxedValue at execution time and not at construction. That needs checking in the writing path. The test should open with a connect before the device values change, then check that the wizard's set methods write 55 and 9. That pins down write-time evaluation.